The wordlist editor has two faults. First, opening a file with no usable words still fills the grid with one row holding an empty word, so the user sees a phantom entry. The grid should stay empty. Second, printed or previewed grids draw their column headers with the body cell font and colour, not the header style shown on screen. Printed headers should match the on-screen headers.

While the text is split into words, the wordlist editor collects the tokens in delimit. That array is declared with Dim delimit(1), so its upper bound starts at 1. The grid is then filled from 0 To UBound(delimit) - 1, and the comment above that loop already admits the result: when no token qualifies, the bound is still 1 and one row with an empty word goes in. Declaring the array as delimit(0) starts the bound at 0, so the loop runs from 0 to -1 and adds nothing. I could instead skip blank words inside the loop, but that only hides the stray slot. Fixing the starting size keeps the count honest. I still need to check how the splitting loop grows and fills delimit, so that with a real word list the first word still lands at index 0 and the last word is not dropped. I'll also update the comment.

For printing, the header text is drawn with column.InheritedStyle. That is the column's cell style, not the header style, so headers come out in the body font and colour. I'll use DataGridView1.ColumnHeadersDefaultCellStyle for both font and brush. The sentence editor and the main window's print code have the same bug and need the same change. Tests should check that a file with no qualifying tokens leaves zero rows, and that a normal list keeps its full word count.